Several helpers in this tools class are hard to read because of cryptic local names and bare magic numbers. In AllowOnlyDigits the working string is just `x`. In the two blob-download paths, the exception returned by DownloadBlob is called `dat`. HaversineInKM uses `num1` and `num2`, repeats the degrees-to-radians factor inline and hard-codes the Earth radius. Please make these read clearly and give the shared numeric values one meaningful name each, so reviewers can follow the math and error handling. Behaviour, return values and log output must not change.

This is a readability pass, not a behaviour fix. AllowOnlyDigits copies the input into `x`, optionally strips leading zeros, and drops the last character if it is not a digit (or, when doubles are allowed, not a digit and not punctuation). It then truncates to `length` when `length` is non-zero. The logic is fine, but `x` says nothing. Calling it `newText` says that this is the string being built and returned. I leave the `c` and `cLast` lookups alone. Note that `cLast` comes from the original `text`, not from the zero-stripped value. A rename must keep that as it is, so I only touch the working variable.

In the two download paths, DownloadBlob returns an exception instead of throwing it, and the existing comment says so. The local holding that result is named `dat`, which reads like "data" and hides the fact that a non-null value means failure. Renaming it to `downloadError` makes the null check, the log message and the rethrow read naturally. The second path chooses between the overload with `progressChanged` and the one without. That choice stays exactly as it is. The log strings stay character-for-character the same, because only the identifier inside the concatenation changes.

HaversineInKM is where the magic numbers live. `Math.PI / 180.0` appears four times and `6378.137` once. I want one named degrees-to-radians factor and one named equatorial Earth radius. A static helper class seems the right home, so I plan to reference `Util.D2r` and `Util.EquatorialEarthRadius`. I still need to check whether Util already defines these. If it does not, I add them there, with D2r set to exactly `Math.PI / 180.0` and the radius set to exactly `6378.137`. A rounded literal would shift results in the last bits, and the point is zero numeric change. Putting the constants in Util, not as locals inside the method, lets other distance or bearing code reuse them. I also rename `num1` to `haversine` and `num2` to `centralAngle`, since those are the actual quantities in the formula.

Moving the expression into a constant should not change how it is evaluated. `Math.PI / 180.0` is a compile-time double either way, and it is multiplied in the same places. The `/ 2d` and `Math.Pow(..., 2d)` terms stay put, so operation order is preserved. Edge cases such as identical points (zero distance) or antipodal points should behave as before, because the Atan2 form is untouched.

The same cleanup belongs elsewhere too. The connectivity check passes a bare `3000` as its reachability timeout, and that should become a named constant in Constants. In the geocoding service, a redundant `locationHolder` temporary can be folded straight into `location`. Neither changes behaviour. There may be more call sites using the same literals, and I should search for them.

For tests, I would pin HaversineInKM against a few known coordinate pairs with exact expected doubles captured before the change. I would include the same point twice, expecting 0. For AllowOnlyDigits, I would cover a trailing letter with and without allowDouble, a trailing punctuation mark with allowDouble, truncation with non-zero `length`, and leading-zero removal. For the download paths, a stubbed worker that returns an exception should still produce the same log entry and rethrow the same instance.